Several test classes each carry their own copy of the setup that gives a run a fresh PlayerPrefs file and clears leftover engine exceptions. The custom battle test does only half of it and never clears exceptions, so errors from an earlier test can leak into it. Every end-to-end test should start from the same clean state, defined in one place.

ScriptRulesTests and HomeStatTests each define an identical private static Start(). It points PLAYERPREFS_PATH at a new GUID-named JSON file in the temp directory, clears EngineHost.Exceptions and returns a new StringWriter. CustomBattleTests sets the environment variable inline but does not clear Exceptions. Because the copies have already drifted, a later change to the setup could easily land in one test class and not the others. Test parallelization is disabled at the assembly level, so the tests share process state in sequence, and any exceptions left in EngineHost can carry over into the next test.

I'll move Start into one public static helper, placed beside the shared test support next to the CollectionBehavior attribute, and have all three classes call it. A shared base class is the other option, but xunit test classes don't need inheritance and a static call keeps each test explicit. Once the copies go, ScriptRulesTests and CustomBattleTests no longer need `using System`. It is probably worth checking whether other test files repeat the same setup. The existing assertions should keep passing, and CustomBattleTests now also starts with empty Exceptions.